In the alliance windows (join, profile, members, manage, management, gifts, store and help requests), the control that takes the player back to the previous window is wired to the wrong button: the one named "Close" steps back, and the one named "Back" is left unwired. Each window's back button should take the player to the previous window. The alliance setup should also cover only alliance things. A castle's invite button and a conversation's invitation buttons stay. The user menu and the building-details panel should not be set up from here.

Today the Alliance setup loops over eight panels: join, allianceProfile, allianceMembersViews, the manage window, allianceManagementWindows, gifts, the store window and helpRequests. On each it finds the child called "Close" and adds a UIWindowButton with Action.GoBack. So the close button behaves like a back button, and the button named "Back" gets no action. The fix is to find "Back" instead and keep GoBack. I am not adding a separate close action to "Close" here. That choice is about which button navigates, and I want to change only that. Every one of the eight panels must have a direct child named "Back", or Child will probably fail for that window, so I need to check each window's hierarchy.

The same method also does setup that is not about alliances. It sets gm.uiWindows.userMenuOverlay and wires three user-menu buttons: JoinAlliance, ApplyToAlliance and InviteInAlliance. Further down, it assigns gm.uiWindows.buildingDetails from uiBuildingDetails before reaching the marketplace. I am taking both out, and the header comment changes to match: it now lists a castle's invite button instead of the user menu's alliance buttons. The marketplace code still reads gm.uiScripts.uiBuildingDetails directly, so it does not depend on the uiWindows field. Before I drop these lines I still need to confirm that userMenuOverlay and buildingDetails get assigned somewhere else. If they don't, they go unset. I also need to decide whether the user menu's alliance buttons should stay wired anywhere at all. I must not leave a path that used them broken without meaning to.

What stays: the castle's "Invite" button under buttonsForOtherCities goes to KingdomTileDetailsWindow.InviteInAlliance. The conversation's invitation buttons, including "Reject" going to RejectAllianceInvite, are untouched. Inviting from the map now goes only through the castle details window. The invite test opens the kingdom and taps each invited player's castle, and it places cid two tiles east and dan two tiles west. That keeps both castles near the player's own castle when the map opens. The comment on Neighbour should say dx tiles rather than a fixed two.

For tests, the flag test taps allianceProfile/countryFlagButton and then "grid/Germany", without the changeCountryFlag prefix. That path has to resolve against the live hierarchy, and the country code has to become "DE" within the wait. Another test should press each alliance window's "Back" and check that the previous window returns. The castle-invite test should confirm that invitations reach both neighbours.